The Fox-side AtivoFixo use case wrappers, such as the CIAP history lookup, still check success through the old status enum and namespaces. The result status type has moved to a shared location. These wrappers need to compile and behave the same against it.

Right now ObterHistoricoCiap imports Enterprise.DB.ConsultasSQL.AtivoFixo, Enterprise.DB.UseCaseResults and its Codes sub-namespace. It compares res.Status against StatusResultadoOperacao.SUCESSO before converting res.Resultado.Historico into a CursorHistorico cursor through CursorFox.ConverterListaParaCursorFox. The status is now exposed as StatusOperacao, which I bring in from Enterprise.DB.Utils. I switch the comparison to StatusOperacao.SUCESSO. The ConsultasSQL and UseCaseResults imports probably go unused after that, so I drop them rather than leave stale references.

I could add an alias or keep a shim enum. But the sibling wrappers (the filial cursors and the estorno checks) are moving the same way, and a uniform rename keeps them consistent. Status and Erro still pass straight through to the operacao, and the conversion only runs on success. A test should confirm that a successful result still yields the history cursor and that a failure leaves Resultado unset.